Under Mono, if I pick Exit from the tray icon's menu while the modal Settings window is open, the application never quits. The window closes, but the process keeps running with no tray icon, so nothing is left to stop it. Exit should end the application no matter which windows are open.

Today the tray manager shows the settings form with ShowDialog so the menu can't open a second settings window. ShowDialog runs a nested message loop. When Exit is clicked from the icon's menu during that loop, the exit handler hides the icon and asks the thread to end. Under Mono that request apparently ends only the innermost loop, the dialog's, so control comes back after ShowDialog and the outer Application.Run keeps going. My fix is in the settings handler: when ShowDialog returns and trayIcon.Visible is false, Exit has already run, so I call ExitThread again to end the tray's loop. I check the icon's visibility rather than adding a new flag because hiding the icon is already part of what Exit does. A settings window closed normally leaves the icon visible, so that path stays the same.

The existing test clicks Exit directly. I'm changing it so it opens Settings first and uses a WinForms timer to click Exit about a second later, from inside the modal loop. The run must end without the 20-second watchdog forcing it.